The level tests cover little more than moving the hero between rooms. Most of what happens during and after a level goes unchecked: the payout when a level is won (stars, time bonus, hints, unlocking the next level), being caught or busted by an occupant, power-ups and the shop fallback, the countdown timer and replay, pause, hints, tutorial pop-ups, object blinking, camera following an occupant, and the screenshot tweet reward. Regressions in any of these would go unnoticed. I want end-to-end player-run tests that pin down this behaviour, including whether the camera is following an occupant.

The existing tests drive a PlayerRun through taps, clicks and waits and then assert on printed output, either with Contains on the whole log or with Last and Field to read the most recent state dump. The state dump in LevelScenes prints the occupants, the hint arrow when it is active, the camera position and the usable objects. It says nothing about who the camera is tracking. Two of the behaviours I want to cover, an occupant script releasing the occupant and a click on an occupant's marker, are only visible through the camera, so a bare position leaves them untestable.

The smallest fix is in the dump itself. I will read the CustomScriptController on the controllers object and append "following occupant" and its intVillian to the camera line when isVillianCamera is set. The other option would be to derive following from camera coordinates over time, but that depends on timing and on level layout. The flag is the state the game already keeps, so printing it is direct. Keeping the note on the same "camera at" line lets a test check both that following starts, by searching the whole output, and that it stops, by asserting that the last camera line lacks the word.

For the win test I reuse the room-walking step lists, probably ToRoom3 and ToGlass, and click the goal at 53, -10.5. The gold depends on the remaining time, so the test reads the "left" field, truncates it to an int, and expects 1500 plus ten per second. That avoids hard-coding a time that shifts with step durations. It also checks three stars, three hints, timeScale 0 on the Complete panel, and that 1-2 now appears in the open levels line. A second test waits 190 seconds before finishing to land on one star and exactly 500 gold, with the score label to match, so the threshold boundary is fixed by a real run.

The occupant tests use level 1-6. In the first the hero is caught with no choice made. The test expects the "Cought" analytics event, spelled the way the game reports it, the caught animation, the occupant shown as catching, and finally the Busted panel with time stopped. The power-up test seeds one ShootTime through Opened and expects the occupant asleep, the Tranq analytics event and the power-up counts at zero. A second catch then uses Shoot1 with nothing left, which should open the Shop. Hints follow the same pattern. One seeded hint points the arrow at the key, shows its text and freezes time, then the hint count drops to 0, time resumes and the arrow is gone from the final dump. With no hints left on 1-3, Hint opens the Shop.

The timer test waits 301 seconds. It expects Busted at timeScale 0, and after Replay a fresh GameMenu with 299.0 left. ReturnLevels should load scene 3. The pause test checks that time stops at 299.8 and that the settings round trip leaves Pause open until Play returns timeScale 1. The tutorial test on 1-4 waits for the pop-up and its tip, then after Ok expects the tranquilizer granted as 0/1/0. The blink test checks that blinking steps from the first usable object to the next. The screenshot test expects the Twitter post, 2000 gold, and the TWScreen label gone from the last dump.

The marker test needs an unlocked costume. I pass a stored Costumes value through Opened and treat it as an opaque fixture. Its GUI coordinates, 480 670 for the occupant marker and 480 40 for the hero's, probably depend on screen size, so they need a look if the test resolution changes.